The Jabber client sometimes garbles non-ASCII text. A multi-byte UTF-8 character that arrives split across two socket reads comes out corrupted. Errors raised while parsing incoming data are silently swallowed, so the user never learns of them. Separately, digest authentication fails on some server challenges, because the qop value is extracted incorrectly whenever it is not at the start of the remaining challenge text.

In socketOnDataReceive, each chunk is decoded with Encoding.UTF8.GetString and re-encoded with GetBytes before it goes to aes.Push. When a read ends partway through a multi-byte character, the decoder swaps the partial bytes for replacement characters, so the character is lost even though the next read brings the rest of it. The parser is fed bytes anyway, so I can pass it a plain copy of the first socketBufferSize bytes and let it handle split characters across pushes. I copy rather than hand over socketBuffer itself, because the caller probably reuses that buffer. The empty catch hides parser and handler failures, so I report e.Message through FireOnError.

In the digest challenge parsing, after IndexOf("qop=\"") the Substring length is a.Length minus the prefix length, which ignores pos. Any positive pos overruns the string and throws. Subtracting pos as well fixes it. A test should feed a challenge where qop is not first, and split a UTF-8 character across two pushes.